Some callers cannot get their messages from the shared resource message enum. The termbase operations helper needs texts for a type format and a missing-file format. The client resource manager and the remote resource registry need texts for a resource already in an operation, a missing resource, and a job error when a remote resource is not found. These callers also need a way to ask for text that applies to every resource type. Without these entries the dependent code cannot build, and users would not see the right messages.

Right now the Msgs enum stops at DirectoryAlreadyExists. GetMessageRT takes one of these values plus a resource type name. Probably the resource key is built from the message and that type name. The helper (044) and ClientResourceManager/RemoteResourceRegistry (147) already refer to values that don't exist: TypeFormat, MissingFileFormat, ResourceAlreadyInOperation_2S, ResourceMissing_2S and JobMessage_Error_RemoteResourceNotFound. So I'll add them at the end of the enum, after DirectoryAlreadyExists, grouped by caller with a comment. Adding them at the end leaves the numeric values of the existing members unchanged. The _2S suffix probably means two format arguments, so the resource strings behind them need two placeholders.

I'm also adding a public constant AllResources. It is the type-name part that callers can pass to GetMessageRT, as in "Default.Name.AllResources", when the text isn't tied to one type. That is better than each caller hard-coding the literal. The resource files still need the matching keys; I have to check that. A test should resolve each new value through GetMessageRT, including with AllResources, and get non-empty text back.